Several members in the main form have names that no longer match what they do. The "Apply filters" toolbar button is named for filtering US contacts only. The "Search help" menu item has a name unrelated to search help. The int field that is compared against the tab index is called previousUrl. These names mislead anyone reading the crawl and UI-enable code. Rename them to describe their actual roles, with no change in behaviour.

The misleading names are tsFilteronlyUSContacts, tsFeatureTile and previousUrl. tsFilteronlyUSContacts is the button labelled "Apply filters", wired to ApplyFilters_Click. tsFeatureTile is the "Search help" menu item, wired to SearchHelp_Click. previousUrl is an int that is compared with tab and then reset to 0. In the crawl start code, tab is always 0, so the branch that asks whether to resume the leftover pageQueue runs whenever the field is 0. Its comment repeats the wrong name. The field holds a tab value, not a URL, so previousTab is the honest name. tsApplyFilters and tsSearchHelp match the visible captions and the click handlers. I keep the logic as it is and only rename.

The renames touch three places. The first is the field declarations. The second is the designer-style setup that builds the items, adds tsSearchHelp to the Help dropdown and puts tsApplyFilters in the toolStrip1 AddRange list. The third is this file's uses: the previousTab == tab check, the reset to 0, the comment, and the Invoke block that sets Enabled on the toolbar items. Any other reference to the old names has to be found by searching the project, and a clean compile confirms nothing was missed. There is no behaviour to test beyond the build. A quick manual check that the buttons still enable and disable during a crawl is enough.